Importing an ESNSI refbook version fails or writes wrong data when the downloaded CSV has header columns that are not in the refbook's attribute description, for example "extid". Today every CSV header is pushed into the INSERT for the temporary table, and unknown headers either borrow another attribute's type or get a guessed type. The import should load only the columns the refbook description knows about and ignore the rest. Each kept value must still come from its own CSV field, so versions whose files carry extra columns import cleanly and correctly.

Right now the header loop turns every CSV header into a quoted column for the INSERT into "tmp_{id}__{major}" and into an entry in `columns`. The row loop then uses the same index `i` both for `columns[i]` and for `csv.GetField(i)`. That only lines up because every header is kept. For a header with no matching entry in `descriptionColumns`, the code falls back: "extid" takes the "id" attribute's type, and any other unknown header gets a default with no type. Either way the column still goes into the INSERT. The temp table is probably built from the description, so an extra column most likely breaks the statement, and a fallback type is a guess anyway.

I'll filter in the header loop. I'll skip a header when its name after `ReplaceColumnName` is not a key in `descriptionColumns`. That is the same name `columns` stores and the row loop looks up, so the two checks agree. Once headers are skipped, `i` no longer matches the CSV field position. So I'll record each kept header's original position in a parallel list and read the field through that list, for both the integer path and the text path. Taking the header position when reading values would look simpler, but it would still put every unknown column into the INSERT. After filtering, the "extid" fallback in the row loop probably can't fire any more, because every entry in `columns` is now a known key. I'll leave it and rewrite the comment so it says unknown headers are dropped when the header is read.

A test should use a CSV with an unknown column in the middle, between an integer column and a text column. It should check that the generated INSERT leaves that column out and that each value lands under its own header, including empty integers becoming null. A header made up only of unknown columns would leave `columns` empty and produce an empty column list in the INSERT. That case still needs a look.